The countdown timer sometimes shows an impossible value. With 59.7 seconds left it reads "00:60" instead of "00:59", because seconds are rounded while minutes are floored. It should count down cleanly, with seconds never reaching 60.

Right now the UI floors `gc.timerCountDown / 60` for the minutes. For the seconds it takes `gc.timerCountDown % 60` and formats it with "00", which rounds the fraction. Minutes truncate and seconds round, so any remainder at or above 59.5 displays as "60". A value like 59.7 shows "00:60", and probably 119.7 shows "01:60". The existing comment even describes the rounding as intended, so it needs rewriting too.

One option is to round the total first and then split it, but then 59.7 would read "01:00". I prefer to floor the seconds, which matches the minutes and gives "00:59". The display then shows whole seconds remaining, like a normal countdown. One side effect is that in the last fraction of a second it shows "00:00" while `timerCountDown` is still above 0. That seems acceptable. A test should set the timer to 59.7, advance a frame, and assert the screen contains "Timer: 00:59".